The checklist page's signature item template is hard to read and risky to edit. The nested class that builds it has an unclear two-letter name, and its locals are numbered generic names such as stackLayout1, image1, image2, image3 and tapGestureRecognizer1. Nobody can tell which image is the edit icon, which is the camera button and which is the captured photo without tracing the whole method. The names should say what each piece is, so the template can be maintained safely. The rendered item, its bindings and its behaviour must stay exactly as they are.

LoadDataTemplate builds one signature checklist item in code. It makes an outer vertical StackLayout and adds the question label bound to QuestionText. It then adds a SignaturePadView with two EventToCommandBehavior instances, for StrokeCompleted and Cleared, both bound to SignaturePadViewSignatureChangedCommand. Next comes a horizontal row holding an edit icon and a camera icon. The edit icon taps EditSignatureCommand and carries a data trigger that swaps its source to Save.png. The camera icon taps StartCameraCommand and its visibility is bound to AllowPhotos. Last is a photo Image whose source comes from ImagePath through the ImagePathToImageSourceConverter resource. The logic is fine, but every element is named by its type and a counter. That forces a reader to keep a mental map: stackLayout1 is the outer layout, stackLayout is the icon row, image1 is edit, image2 is camera and image3 is the photo. The enclosing nested class is called eb, which says nothing at all.

This work is purely about naming, and the same clean-up is happening in the shift page templates, where label1 to label5 and checklistItems get descriptive names. I want this template to match. The outer layout becomes questionLayout and the row becomes iconRow. The images become editIcon, cameraIcon and photoImage. The taps become editTap and cameraTap, and the two behaviours become strokeCompletedBehavior and clearedBehavior. Naming the behaviours after their event makes it obvious why there are two of them, which the existing comment about routing both events to one command already explains. The class becomes SignatureTemplateLoader, since all it does is load this data template.

I considered restructuring as well, for example pulling the icon row or the behaviour setup into helper methods. I am keeping it to renames. Every binding path, resource key, image file name, size and trigger value has to stay byte-for-byte the same. A pure rename is easy to review for that, while reshaping the method would mix two kinds of change. The existing comments already explain the non-obvious parts: the "True" trigger value conversion, AspectFill cropping, and the camera button being hidden rather than removed. They read better against the new names and need no rewrite.

The class rename has consequences outside this method. eb is declared partial, so any other partial part of it elsewhere in the project must be renamed in the same step. Otherwise the compiler will treat them as two different classes, and FindStaticResource or other members may no longer be found. I also need to search for every place that constructs eb or hands its LoadDataTemplate to a DataTemplate and update those references. Binding paths are strings, so renaming C# locals cannot break them. I still need to take care not to touch the string literals while renaming.

There are no behavioural edge cases beyond that. The order in which children are added must stay the same, because StackLayout renders in insertion order. The data trigger must still be attached to the edit icon and not the camera icon. Both behaviours must still land on the signature pad.

A test should build the template and check the resulting tree. The outer StackLayout should contain, in order, the question label, the signature pad, the horizontal icon row and the photo image. The row should hold the edit icon followed by the camera icon. The pad should carry two behaviours bound to SignaturePadViewSignatureChangedCommand for StrokeCompleted and Cleared. The tap commands should stay EditSignatureCommand and StartCameraCommand. Camera visibility should follow AllowPhotos, and the photo should use AspectFill with an ImagePath binding. A successful build with no stray references to the old class name is the other check.